The screenshot camera script keeps its cached canvases in a field called `can`, which reads like a verb and hides what it holds. Other scripts are getting clearer names in the same cleanup. Rename it to describe its contents, with no change in behaviour.

In screenshotcam, Start fills a private Canvas array with FindObjectsOfType<Canvas>() once. The comment there notes that canvases created later are not hidden for screenshots. Two loops read that array. The C key handler deactivates each canvas and logs its name, and enablecanvas reactivates each one. The field's name, `can`, looks like a modal verb rather than a collection, so both loops are harder to read than they should be.

I am renaming it to `canvases` in the declaration, the assignment in Start and both foreach loops. It is private, so nothing outside this class should refer to it, and no serialized data should be involved. I am keeping the existing caching and the one-time lookup as they are, since this is only a naming pass. It matches the renames in LevelManager and SelectionMenu. No new test is needed beyond checking that the project still compiles and that pressing C still hides and restores the same canvases.